Searching in this page highlights the wrong things. Typing a word highlights every text piece that contains any one of its letters instead of the word itself, and a search containing characters such as "]", "\" or "^" either changes what matches or fails with a logged error. The search should highlight only the whole term, ignoring case. Any typed character should match literally, and no displayed text should be lost.

Right now the search text is wrapped directly between constants.OpenSquareBracket and constants.CloseSquareBracket, so it becomes a regex character class. Any single character of the term, with case ignored, counts as a match. Characters that have meaning inside a class reshape the pattern or make the Regex constructor throw, which the catch only logs. The rebuild step then calls regEx.Split on myTextBlock.Text. Without a capture group, Split drops the matched characters, so the rebuilt inlines lose text. The yellow background goes on every piece holding any one matching character.

I want the whole term to be one capture group, with its text escaped through Regex.Escape so that "(", "." or "\" match themselves. Stripping or rejecting special characters would instead change what the user searched for. With a capture group, Split keeps each match between the pieces, and re-testing each piece marks only the pieces that hold the term. This only works if the bracket constants produce a group, that is "(" and ")". I still need to check where they are defined and what they hold now, since the name suggests square brackets. Tests should cover a multi-letter term, mixed case, a term with "(", "]" or "\", and that the joined inlines equal the original text.